The config tool no longer builds because the edit-model API has changed under it. In the control/status tag check, the value that `ResolveTagReference` returns is still stored as the old type. This validation code should compile and work against the current API again, so the content panes can be built.

Today the control/status validation resolves `m_editControlStatus.ControlTagPath` and `StatusTagPath` through `AppContainer.Config.ResolveTagReference(path, false, false)`. It stores each result in a `UITagSchema` local, checks that local for null to report a missing tag, and then runs validateTag. The edit model probably now returns `TagInst` from that call. The other files in this effort point the same way: enum members are renamed, `ref` becomes `out`, and `Project.Name` moves. So the assignment no longer type-checks.

The smallest fix is to type both locals as `TagInst`. I could add a cast or a conversion back to `UITagSchema`, but that would hide the API shift. The null check that gives the missing-tag message stays exactly as it is. I still need to check whether the code after the null check uses members that only `UITagSchema` had. A test should confirm two things: a missing control or status tag path still gives its own message, and a path that resolves still goes on to validation.